The insert and update routines in this Treasury class, and the same pattern across many other data-layer classes, compute the audit time stamp (FTimeInsert / FTimeUpdate) through a partially qualified `Common.Common.MyFormatTime()` reference. That short path is ambiguous or no longer resolves in this project, so the build fails or may bind to the wrong `Common`. The audit time should come unambiguously from the shared library's formatter, with no change to what gets written.

Right now the insert routine and the two update routines each build a time string with `Common.Common.MyFormatTime()`, next to the Farsi date from `FarsiDate.strFarsiDate`. They pass it into the field/value arrays, and the update routines also pass the server-side keyword values for `GETDATE()` and `RowUpdateVersion + 1`. Inside `Namespace Treasury`, VB resolves the leading `Common` relative to the enclosing namespaces and project imports first. If anything in the project or its imports introduces another `Common` namespace or type, that lookup probably picks it up before the library one. The result is a compile error or a call to the wrong member. The intended target is `MyFormatTime` in the `WelmeviaLibrary.Common.Common` class.

I'll use the full `WelmeviaLibrary.Common.Common.MyFormatTime()` path at all three call sites. I could add an import alias, but an alias only moves the ambiguity around, and the full name is explicit at every use. The same replacement goes into the sibling classes: TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, the Archive class, PY_V2_Contract, GN_AddressType and SK_Specialist. I also need to grep for any remaining `Common.Common.` uses in the project. Behaviour shouldn't change, since it is the same method. A useful check is that the project compiles, and that an insert followed by an update still records FTimeInsert and FTimeUpdate in the existing format.